Terrain generation goes wrong when the first map tile is water and sits higher than every land tile. The land that connects to the highest land tile should survive generation; at present the map can end up with no land at all. This needs fixing and a test.

In the generator, the search for the highest land tile starts with `_height` set to the y position of `_map.MapTiles[0]`, and `_heighestTile` starts at 0. If that first tile is water and lies above all land, no land tile ever beats the starting height. The reference index then stays on the water tile. The connectivity pass that follows probably measures against the wrong tile, so land joined to the real highest land tile gets water-filled too. Starting `_height` at float.MinValue fixes this, because the first land tile always replaces it. I'd rather do that than special-case tile 0 or look for the first land tile, since it keeps the loop as it is.

For the test, I start a new game and water-fill every tile with y above -30, which covers the first tile on the equator and the whole north. Then I run GenerateTerrainData and assert that at least one land tile remains.